The room script keeps two action queues side by side, and the second one, which only ever holds gift and tip (DaShang) events, is named as a generic "queue two". Its enqueue helper and its draining coroutine are named the same way. A reader has to trace the handlers to learn what the second queue is for. I want that queue, its helper and its coroutine named after what they carry, so the split between table events and gift events is clear from the names. Behaviour must stay exactly as it is.

Room keeps two queues of RoomAction. actionQueue is fed by pushAction and drained by dealWithActionQuene. The second, actionQueueTwo, is fed only by pushActionTwo. pushActionTwo is called only from OnDealWithGiftEvent, with RoomActionType.Gift, and from OnDealWithDaShangEvent, with RoomActionType.DaShang. dealWithActionQueneTwo loops forever. When the queue is empty it waits 0.3 seconds. Otherwise it dequeues one action and switches on its type. Its summary comment already calls it the gift and tip queue, kept apart from the table-event queue so gift animations never hold up the game. Only the names fail to say so.

That gap is the whole problem. A name like "Two" tells nothing about purpose, and anyone adding a new event type could easily push it onto the wrong queue. I'll rename the field to giftActionQueue, the helper to pushGiftAction and the coroutine to dealWithGiftActionQueue. That way the field, the helper and the coroutine all share one word tying them to gifts. I'm not merging the two queues. The comment makes clear the split exists so gifts don't block table events. I'm also leaving the first queue and its misspelled coroutine name as they are, to keep the change to one concern.

Each use has to move together: the field declaration, the construction in Start, and the StartCoroutine call in Start. The StopCoroutine call in OnDestroy moves too; its existing comment already says it stops nothing, and I keep that call's behaviour exactly as it is. Then the enqueue inside the helper, the two event handlers, the count check and Dequeue in the coroutine, and the Clear call next to actionQueue.Clear when leaving a room. All of these sit in this class and the members are private. So nothing outside should break, but I still need to search the project for the old names in case something refers to them as strings, for example a coroutine started by name.

There are no new edge cases, because the logic is untouched. The 0.3-second wait, the one-item-per-pass draining and the clearing on room change all stay the same. The one risk is a missed use, which the compiler would catch for a field or method. A string-based StartCoroutine or Invoke would not be caught, which is why the project-wide search matters.

For checking, the compile is the main test. After that, a quick play session should confirm that gift and DaShang responses still animate while table events keep flowing, and that switching rooms still drops pending gifts. If there are tests around Room's event handling, they should still show Gift and DaShang going through the separate queue and not through actionQueue.